When settings are read back from a device, some values come out wrong on certain machines. The password is shown with trailing NUL padding, so it does not match what the user typed and looks odd in the UI. Decimal settings (inrush active time, OC time delay, adder, multiplier, minimum response time) are formatted with the PC's regional decimal separator. On a comma-decimal locale this gives "1,5" instead of "1.5", which confuses users and can break writing the settings back. Read-back values should be clean and locale-independent.

When the device reply is parsed, the password is taken as the first bytData.Length-1 bytes and decoded with ASCII into _strCurrentPassword. The device pads a short password with zero bytes, and the decode keeps them, so the string carries trailing '\0' characters. Later comparisons or display of that string then treat them as real characters. Trimming trailing NULs right after decoding fixes this at the source. A password that fills all the bytes has no trailing NULs and comes through unchanged. TrimEnd only touches the end, so any interior zero byte would still remain. I am not addressing that case here.

The scaled values are built by dividing little-endian byte pairs or single bytes by 10, 1000 or 100 as floats, then calling a bare ToString(). That formats with the current thread culture, so a German or French Windows produces a comma. The comments say WriteCalibrationSettings multiplies these strings back into raw units. Whether it parses with the invariant culture or the current one still needs a look, because the fix must match it. Since the comments give "1.5" and "0.25" as the expected forms, I am pinning formatting to CultureInfo.InvariantCulture. I could instead switch the thread culture globally, but that would alter unrelated UI formatting. Fixing each conversion site is narrower.

The integer fields, such as InstantaneousTrip, Divisor and Scaler, use integer ToString with no group separators, so they do not need changing. The CultureInfo references need System.Globalization in the file's usings, which I should confirm is already there. If WriteCalibrationSettings or any validation parses with the current culture, it will now reject "1.5" on comma locales and has to move to the invariant culture too.

Tests should run the parser under a comma-decimal culture such as de-DE. They should assert that bytes 15, 0 give InrushActiveTime "1.5", bytes 250, 0 at offsets 12–13 give "0.25", and bytes 250, 0 at offsets 33–34 give an Adder of "2.5". They should also feed a password padded with zero bytes and expect no trailing '\0' in _strCurrentPassword, plus a full-length password that comes back unchanged.